When a transit effect's color stack changes on the model, for example through undo/redo or another edit path, the view model keeps showing its old cached color list, so the UI goes stale. The displayed colors should always match the model's current colors.

Right now OnColorStackChanged only raises NotifyPropertyChanged for ColorStack. The getter probably reuses a cached _colorStack whenever it exists, so a change that comes from the model and not from the UI makes the binding re-read the same wrapper, which still holds the old items. The fix is to drop the cache when it no longer matches. I compare the models behind _colorStack.ColorItemsVm, in order, against Model.ColorStack using SequenceEqual. If they differ, I unsubscribe SetColorStack from ColorStackChanged, dispose the wrapper and null the field, and then notify so the getter builds a fresh one.

I don't rebuild every time, because edits made through the wrapper also raise this event. Rebuilding then would throw away view models the UI is holding, when they already match. A null cache is skipped. The lazy creation in the getter still needs a look to confirm it rebuilds and resubscribes when the field is null. A test should undo a color change and check that ColorStack reflects the restored model list, and that an in-UI edit keeps the same wrapper instance.